The yes/no message helpers, both the information one and the warning one, show their box but discard which button the user pressed. Callers therefore cannot ask a question and act on the reply. The helpers should give back the user's choice.

Right now ShowInfoYesNoMessage and ShowAvertissementYesNoMessage return void. Each calls MessageBox.Show with YesNo buttons and throws the DialogResult away, so a confirmation prompt is useless to any caller that needs the answer. The simplest fix is to change both to return DialogResult and pass through what MessageBox.Show returns. I prefer that to a bool because it stays consistent with MessageBox and keeps any other result visible. The OK-only helpers stay void, since they have nothing worth returning.

With non-void returns, these methods no longer convert directly to Action<string>. Places that pass them as Action delegates, probably the demo form's button list and the message test, need wrapping lambdas. The test should pin the returned value. Instead of closing the box, it should press its AcceptButton, expected to be Yes, and assert that the result reads "Yes". To do that, the captured text has to live outside the loop so the lambda can combine the two.